Several enums, among them InputUnavailableReason and LevelSampleHealth, carry many duplicate alias names for the same values. Different components name the same condition in different ways, for example ContinuityLost versus DroppedFrames, or Disconnected versus DeviceDisconnected. Each condition should have one name used everywhere. That makes reasons and health flags consistent and easy to trace across the capture, recording and UI code.

In the WASAPI input, a late callback, where the callback arrives more than MaximumUnexplainedCallbackLateness after the block ended, is reported as ContinuityLost. A silently dropped block is also reported as ContinuityLost. A stop without an exception is reported as Disconnected. These names are only aliases in InputUnavailableReason: ContinuityLost equals DroppedFrames and Disconnected equals DeviceDisconnected. I am deleting those aliases together with the others, so each call site has to switch to the canonical member, DroppedFrames or DeviceDisconnected.

The numeric values stay the same, so behavior does not change. Anything that switches on or persists these values sees identical values. I am renaming the references rather than keeping the aliases marked obsolete. Obsolete aliases would leave the same two-name ambiguity in place and would leave doubt about which name appears in diagnostics or ToString output.

Other callers have to move in the same way: the device-change policies, the recording coordinator, MainWindow, and the event view-model flags. Existing tests should still pass. A test worth adding checks that a late callback and a dropped block both report DroppedFrames with the correct start time, and that a clean stop reports DeviceDisconnected.